In the lithology model preview, choosing the tool for placing an implicit control point or a link end does nothing when I click in the 3D view, because a left click only grabs ellipsoid handles. A plain click should place the point or link end with that tool chosen, while Ctrl-drag still rotates.

The left-button MouseDown handler on graphicBorder goes straight to BeginEllipsoidDrag. It passes whether Ctrl is held, and the comment there says Ctrl with the left button rotates the view, while without Ctrl the left button grabs ellipsoid handles. Nothing in that path lets a click place an implicit control or a link end. So, before the ellipsoid logic runs, I try AddImplicitControlAtScreen and then AddImplicitLinkAtScreen at the click's viewport position. If either reports that it consumed the click, I mark the event handled and return.

I do this only when Ctrl is not held, so Ctrl-drag rotation is never taken over by the placement tools. The two helpers probably return False when their tool is not active. That needs a check, because otherwise every plain click would be swallowed and handle dragging would break. A test should pin down three cases: a click with a tool active adds a point and starts no drag, a click with no tool still grabs a handle, and Ctrl-click still rotates.